A numeric TextBoxUC throws away partial input while it is being typed. A leading zero before the decimal point, such as in "0.5", or a first digit below Minimum, such as "1" on the way to "15" with Minimum 10, does not stay in the box. Users cannot enter such values by typing them normally, one key at a time. The box should keep each intermediate digit so the full value can be typed.

The failure is in how a numeric TextBoxUC, with IsOnlyInputNumeric and DecimalPlaces, Minimum and Maximum set, handles each keystroke. It probably checks or normalises the whole text after every key against the final rules. A lone "0" can be stripped as a redundant leading zero before the "." arrives. A "1" can be refused or clamped because it is below a Minimum of 10, even though "15" is the number being typed. I still need to read the key and text-change handling to see which path does this. The fix I prefer is to let incomplete text through while the user is typing and leave range checks and formatting to the commit step. The existing formatting theory that turns "3.5" into "3.50" suggests that commit step exists. I do not want to loosen the rules themselves.

The test should drive real keystrokes rather than set Text. It hosts a box with Maximum 100, clicks into it, and types with a 40 ms delay between keys. It should cover two cases: "0.5" with two decimals and Minimum 0, and "15" with no decimals and Minimum 10. In each case it asserts that TextBox.Text is exactly what was typed. That keeps commit-time formatting out of the check.